The SpamAssassin rule loader mishandles several things that real rule files contain. Meta rules that depend on other meta rules, especially chains of `__` sub-rules, are not always evaluated after the rules they name, so they can fire wrongly or not at all. A meta rule whose whole expression is just `0` is still loaded instead of being dropped as disabled. Header and MIME-header rules with whitespace around the pattern do not match. These rules should load, order and score correctly, and the rules-engine test should pin the expected hits and totals for the sample messages.

Today the meta rules are ordered by taking each one in turn and inserting it just before the earliest already-placed rule that names it as an operand. That makes sure a rule lands ahead of the already-placed rules that use it. It never checks whether the rule lands after its own operands. Take a top rule that uses a middle rule, which in turn uses a low rule, and suppose the input order is top, low, middle. The list becomes [top, low], then middle goes in front of top, giving [middle, top, low], so middle is evaluated before low has a result. I want an ordering that, for each rule, places every meta rule it names first, recursively, and only then adds the rule itself. A depth-first placement does this directly. I prefer it to patching the insert-offset scan, because that scan only ever looks in one direction.

The recursion needs two guards. A rule that is already in the ordered list is skipped, so shared operands are placed only once. A rule that is already on the current path is also skipped, so a cycle between meta rules stops instead of recursing forever. Operands that match no meta rule, such as plain body or header rules, are simply passed over. Rules that no other meta rule names stay in input order.

The disabled-meta check currently asks whether the operand list has exactly one entry equal to "0" after stripping parentheses. For a bare `0` expression, `GetMetaOperands` probably does not return the numeric literal as an operand, so the rule slips through. Checking the rule's expression text itself, stripped of parentheses, catches it. The "obsolete" operand check stays as it is.

In the header parsers, the pattern text after `=~`/`!~`, and the second chunk in the MIME-header parser, are handed to the Perl regex converter untrimmed. Any surrounding whitespace therefore ends up in the regex. Trimming before conversion should let rules written with extra spaces match. That is probably why the brace-subject and comma MIME rules never fired.

The test should pin the full meta order: the three existing rules, the mixed, mixed-not and tens rules, then the low and mid sub-rules ahead of the top rule. It should also assert that the zeroed rule is not loaded. The spam sample's hit list gains the brace, comma, mixed, tens and top hits. Their scores add 2.3, so the total moves from 14.9 to 17.2. The failed-rule count goes to 20, which is two more than the visible hit strings, probably because the `__` sub-rules count as failures without being reported. I also want to pin image alt-text extraction for both single- and double-quoted attributes.